Locked doors and chests in the field never play their object animations. When a lock is opened, the linked door or gate object does not animate. When a chest or container is opened, its lid stays shut, and the item menu comes up at once instead of waiting for the lid. This holds even for room entries that clearly link an object. Opening a lock should animate its linked object. Opening a chest, empty or not, or a container should open its lid when one is linked. The container or chest menu should wait for the lid to finish, as it already does for lidded entries.

In `VagrantFieldController` the interaction code reads the linked object index straight from the room document. For locks it reads `lk["animation"]` and, when that index is `>= 0`, calls `_mechanics.TriggerAnimation`. For chests and containers it reads `chest["lid"]` in three places. One is the container path for index 64 and up. One is the empty-chest path, which sets `_events.Flags[960 + index]` and opens the lid. The last is the normal path, which opens the lid and defers `_menu.OpenChest()` through `_afterLid`. Every one of these uses the `?.GetValue<int>() is { } x and >= 0` pattern, so a missing key acts exactly like "no object". The code then quietly falls into the branch with no lid or animation. That matches the symptom: nothing animates, and the menus open at once.

The room entries probably store this link under a single key, `object`, for both locks and chests. The controller was asking for names the documents do not use. The fix is to read `"object"` in all four places. I would rather not add a fallback that tries the old names first. A fallback would keep two spellings alive and hide the next mismatch, and nothing points to documents that really use `animation` or `lid`. I also leave the rest of the logic as it is. The writes back into the document still go to `lk["lock"] = 0`, `lk["opened"] = true` and `chest["lock"] = 0`. The two-tile toggling for lock kinds 4 to 7 and the unlock check through `FieldSession.TryUnlock` stay as they are too. I still need to check whatever builds or serialises room documents, to confirm that `object` really is the key name for both entry types and that it holds the same index space that `TriggerAnimation` and `OpenLid` expect.

Some edge cases need care. An entry with `object` set to -1 or left out must still open the menu directly. The `>= 0` guard keeps that working. An empty chest must still set its emptied flag before the lid opens and must not show a menu. For containers, `ContainerLocation` is set before the lid starts, so the deferred `_menu.OpenContainer()` sees the right location. The lock animation is triggered after the document is marked opened, so later searches still skip it.

Tests should cover several cases. A lock entry with a non-negative `object` should trigger that animation once when unlocked. A chest with contents and an `object` should open the lid and show the chest menu only after the lid callback, not straight away. An empty chest should set its flag and open the lid without a menu. A container at index 64 or above should wait on the lid the same way. An entry with no `object`, or a negative one, should still open its menu at once.